Exporting the preprocessing report to Excel does not work properly. When some data type has no preprocessing defined, the export can fail instead of just skipping that block. The sheet titles also carry the menu accelerator "&" from the Data caption. The export should skip data types that have no preprocessing, show clean titles, and keep each value before and after preprocessing, so the report can be trusted.

In M18_GUI the preprocessing export puts its blocks together in MxA from UDE, Aeb, V, Eps, X, P, T, NC and S. It then squeezes out the empty ones with a test on MxA(J).Length and MxA(J)(0, 0). GetDataPreproc returns Nothing for a type that no preprocessing uses. Reading .Length on Nothing throws before the emptiness check can run. I add an IsNot Nothing guard in front of the short-circuit chain, so a missing block is dropped the same way an empty one is. This keeps the compaction of DataN, DataNb, MxH and MxF unchanged. The other option is to make GetDataPreproc return an empty array, but that means a change in the producer. The guard here is local and covers both kinds of empty block. The suffix from Msg(2353, -1) is the menu caption, so it holds an "&". I pass it through PrunedText with "&", as DataNb(0) already is.

On the Excel side, IsAppDbl accepts any text that is not empty, so headers would turn into 0. That is handled in M50_Excel at the same time. A test should set up a UDE that defines S2 and export. It should then check that the S2 row holds the input value and the equation value 7.5. It should also check that the header above stays text that starts with "PRE-".